When a remission is split into several trips (numeroViaje), the shipments for it do not reliably come back in trip order. This shows up both in the list of pedidos enviados for the origin branch and in the shipments-to-charge list for the destination branch. Staff read these screens trip by trip, so both lists should always show the shipments of one remission in ascending trip order, first trip first.

The two repository queries involved, RepositorioEnvio.pedidosEnviados (origin branch, date range, connection type, a flag and a consecutivo) and buscarEnviosCobro (destination branch, date range), probably have no ORDER BY on numeroViaje. Rows then come back in whatever order the engine picks, which usually follows insertion or primary key. For a remission whose trips were saved out of order, trip 3 appears before trip 1. I plan to add an explicit order on numeroViaje in both queries, after any grouping keys they already sort by, instead of re-sorting in the calling forms. Sorting in the UI would leave every other consumer of these methods with the same problem. I still need to check each query's existing ORDER BY so the new key only breaks ties within a remission and does not reshuffle the outer grouping.

The test needs to pin the order down against insertion order. I insert three envio rows for the same idRemision, consecutivo 16, from sucursal 916 to 919, tipo 2, dated now(). I insert them with ids ascending and trips descending (3, 2, 1), each with a distinct total (30, 20, 10). With today's range, pedidosEnviados for 916 should yield numeroViaje 1, 2, 3. The cobros for 919, filtered to that remission, should yield totals 10, 20, 30. Checking totals shows that the whole row is ordered and not just the trip column.